The load-joining code carries its own private dot-product helper for deciding whether two load directions point the same way, duplicating vector maths that Point3D already offers. I want that duplication gone so direction logic lives in one place, with join results unchanged.

Right now, when a joined load meets a load with the same GUID, the code calls a private PointsSameWay(a, b). It treats the directions as the same when X·X + Y·Y + Z·Z of the pair is >= 0, and flips directionMultiplier to -1 otherwise. That is just a hand-written dot product. Point3D already has DotProduct, so I'll test joinedLoad.Direction.DotProduct(sameGuidLoad.Direction) < 0 directly and delete the helper. The existing comment already describes the check in dot-product terms.

The boundary has to match exactly. The old helper returns true at zero, so perpendicular directions keep a multiplier of 1. The new test, "< 0", also flips only for strictly negative products, so behaviour is preserved. The same cleanup applies in the geometry code, where a private SquaredDistance is replaced by LengthToPoint. Because ordering by true length and by squared length gives the same order, the farthest-hit choice is unchanged. A test should pin down that opposite directions subtract, while same and perpendicular directions add.